When a battery test starts, either in charge mode or in discharge mode, the instrument's voltage setting moves to the battery test's V-set. The main window's V set-point box keeps showing the old value, so the screen no longer matches the instrument. The box should follow the instrument so the user sees the voltage actually in effect.

Today a battery run, charging or discharging, changes the instrument's voltage set point to the battery's V-set, but the main V box (edtSetVValue) is probably only refreshed when the user types into it or at OnLine. After a battery run it shows a stale number. I want starting the run to also put the new V-set into that box, for both charge and discharge modes, since both send the voltage. Reading the value back from the instrument after the run starts would also work. Writing the same V-set the run just sent is simpler, though, and it cannot pick up a half-applied value. I still need to look at where the run sends the voltage and hook the update in there.

The test in BatteryTestStopsAtItsLimit should begin from a known voltage that is different from the battery's V-set. For that I write VOLT 10 together with LOAD:CURR 0. Once RunBattery starts, for both theory cases, the test checks that edtSetVValue's Value equals the instrument's VOLT? reply, before waiting for the run to end.